When this results form runs under Mono, the buttons along its bottom edge (such as Print and Save) come out partly cut off. The form should look the same as on .NET, with every control fully visible, while still showing no control box in the title bar.

Right now InitializeComponent sets ControlBox to false early, just after ClientSize and the autoscale settings, before the controls are added and before ResumeLayout and PerformLayout run. Under Mono, a form without a control box seems to have its title bar left out of the size while the layout is scaled. The form ends up too short for its client area, and the bottom row of buttons gets clipped.

The smallest fix is to keep ControlBox false but set it at the very end of InitializeComponent, after PerformLayout, so scaling happens with the default title bar in place. Then I add a short comment saying why, so the line isn't moved back. I'd rather not hard-code a larger ClientSize or add a Mono-only branch, because either would get the size wrong on .NET. The designer may put the line back in its old place if the form is edited again, which is one more reason for the comment. To test, run the form on Mono and on Windows, and check that the control box is hidden and the bottom buttons are fully visible at the default font scale and at a larger one.